The suppress-ion-mobility option is stored but has no effect when the spectrum is built: it still includes every ion mobility value. When it is on and the quantitation peptide defines an ion mobility range, the spectrum should keep only that range, so the displayed peaks match what was quantified.

Right now the constructor saves suppressIonMobility_, but ToSpectrum ignores it and always returns Scan.ToSpectrum(), so the flag does nothing. The fix is to honour it when building the spectrum. When suppression is on, I ask QuantitationPeptide.TryGetIonMobilityFilteringRange for the bounds. That extension probably lives in the PurifierApiExtensionMethods namespace, so the file needs that using. If I get a range, I return an IMFilteredSpectrum built from the MdroScan id (passed as both first and second arguments), the scan's Source, and the min and max.

Only the suppression flag together with an actual range should change anything. If the flag is off, or the peptide has no range, ToSpectrum falls back to Scan.ToSpectrum() so nothing else shifts. The out values are nullable, so I take .Value only after the Try call succeeds. I should still check whether that method can return true while a bound is null, because that case would throw. Tests should cover three things: flag on with a range gives a spectrum limited to [minIM, maxIM]; flag on with no range gives the unfiltered scan; flag off gives the unfiltered scan.